In the functions grid view, the refresh callback wired to the toolbar component never fires, because that component exposes no `OnRefresh` parameter. The grid data should reload whenever a layer is removed, so the view stays in sync without a manual reload.

`FunctionsView` builds its child component in a hand-written render tree. It passes `ClearAction` as a plain `Func<Task>`, and it passes `RefreshData` through `EventCallback.Factory.Create` under the attribute name `OnRefresh`. The child probably has no parameter by that name. The callback that signals a change in the data is named `OnLayerRemoved`, so the current attribute is either rejected at render time or never called. Either way the grid does not reload after a layer is removed. I could add an `OnRefresh` alias on the child, the way the label component now accepts both `IxlalixResourceKey` and `Resource`. But renaming the attribute at this one call site is smaller and follows the child's real contract.

I keep the sequence number 3 and the `EventCallback` wrapping. That way `RefreshData` still runs in this component's event context and re-renders it. I should look at other views that derive from `SfGridCommon` for the same wrong name. A test should render `FunctionsView`, raise `OnLayerRemoved` on the child, and assert that `RefreshData` reloads the grid.